The faction battle rank list builds its entries through a conversion method on the player info type. That method has been renamed, and this screen still calls it by the old name, so it no longer builds. The rank list must compile and show the same entries as before.

When the rank list packet arrives, the current code builds rankPlayerList. It adds the requesting user's own entry first, but only when FactionBattleGeneralLogic.GetFactionID() matches the list's faction, WHITE in one branch and BLACK in the other. It then appends every other playerInfo whose Uid differs from rankListPacket.UserInfo.Uid, so the user is not listed twice, and passes the list to ShowRankList with the page. Each of these three spots calls ToRankPlayerItem, and that method is now named GetRankPlayerItem. The rename looks like part of a wider naming pass; SetEquipment on FriendItemV2 elsewhere is becoming SetEquipmentSlot.

I could keep a forwarding ToRankPlayerItem alias. That would leave two names for one conversion, so I will update the three call sites in place and leave the faction checks and the Uid filter untouched. I still need to search the project for any other callers of the old name. A test should check that each faction puts the user's own entry first only when the faction matches, and that the user appears only once.